In the service proxy, the local variables that hold results are named `str` and `m`. They appear in the export method, which returns the exported toepassingsgebied text, and in the method that parses the import response and returns its `Ref`. The names say nothing about what the values are, so the success checks and error handling take longer to read than they should. Rename these variables to say what they hold. Behaviour, thrown messages and return values must stay exactly the same.

The export path reads the response body with a blocking `ReadAsStringAsync().Result` and keeps it in `str`. It throws if the body is null or whitespace and otherwise returns it. The import path deserialises the multipart response case-insensitively into `m`. It throws if `m` is null, and it throws if `IsSucceeded` is false or `Ref` is blank, using the first server error message when there is one. Otherwise it returns `m.Ref`, which Import later takes as `importRef`. Nothing here is broken. The problem is that `str` and `m` force the reader to trace back to the assignment to learn what is being validated. I'll rename them to `export` and `message`, which describe the exported payload and the response message. `SecurityService` gets the same treatment, where `message2` becomes `matrixMessage`.

I'm deliberately limiting this to renames. It could be tempting to also replace the blocking `.Result`, or to move the inline `JsonSerializerOptions` into a shared helper. Either would change behaviour or structure and deserves its own review, so I'm leaving both alone, along with the Dutch exception texts. Both variables are local, so no callers are affected. I only need to confirm that every reference inside each method is updated and nothing shadows the new names. Existing tests should pass unchanged. They should still cover the empty-export exception, a null deserialisation, the IsSucceeded/blank-Ref failure with and without an error message, and the returned `Ref` on success.